The shop products menu is hard to read and easy to break. The outer layout is called horizontal though it stacks vertically, the Tapjoy button is named like a second video button, and the slider item height of 1.4 is hard-coded in four places, so it can drift from the shared menu skin. There is also a leftover per-iteration copy of each product with a comment that no longer explains anything useful. I want this cleaned up so names match what the widgets are and every slider item takes its height from the skin. On-screen behaviour should stay exactly the same.

Right now the constructor creates a layout with Direction.vertical but names it horLayout, then adds the framed vertLayout and a spacer to it. Further down, the gold-shop branch builds the result of CreateTapjoyButton into a variable called watchVideo2, which suggests a second rewarded video. Both names mislead anyone reading the layout code, so I'll call the outer one mainLayout and the Tapjoy one tapjoyButton. These are local renames with no effect on behaviour.

The repeated 1.4f is the real maintenance risk. The watch-video widget, the Facebook like button, every product item and the Tapjoy button each call SetFixedSize(1.4f). If the skin's slider row height changes, this menu quietly falls out of step. I'll use MenuSkin.FixedSliderItemHeight instead. Nothing else in the project changes here, so I still need to confirm that constant already exists on MenuSkin and holds 1.4. If it holds a different value, this stops being a pure refactor and the rows will resize. The viewport padding and the 0.1f spacer are layout tweaks specific to this menu, so I'll leave them as literals.

In the product loop, pc is copied into temp "so any closure captures that iteration's product." That copy isn't needed. pc goes by value into CreateProductItem, so any lambda built inside that method captures the method's own parameter, not the foreach variable. That holds no matter which C# version's foreach capture rules the compiler follows. I'll pass pc directly and drop the comment. I'll also check that nothing else in the loop body closes over the loop variable.

There isn't much logic here to unit test. What matters is that the menu still lays out the same. The gold shop with Tapjoy supported, a shop that shows the video and Facebook items, and a plain product shop should all show rows of the same height as before. Each product button should still act on its own product, so the last product in the list must not be bought from every row.